The manicure test fixtures, like the coloring, flow, makeup and needs tests, build their scene hierarchies by hand. Each child object takes two statements: create a GameObject, then parent it with SetParent(parent, false). Nested setups such as sticker frames, button holders and ring stones turn into long, repetitive blocks where the shape of the tree is hard to see and a missed or wrong parent call is easy to make. I want these setups to read as a compact description of the hierarchy. The objects, names, parents, child order, local transforms and test behaviour must all stay exactly the same.

Right now the manicure fixtures build child objects with the same two steps each time: `new GameObject(name)`, then `transform.SetParent(parent, false)`. This happens in the sticker builder (Slika, Sprite, Dugmici, Okvir and the four Strana sides), in the nail setup (StikeriEkran, Uputstvo), in the sticker prefab's Okvir, in each price entry's Ikona, and in the Kamen under each ring. The other fixture files repeat the same pattern. The only thing that changes from one call to the next is the name and the parent, so this boilerplate is worth pulling into one place.

I plan to use a small shared helper, `Child(name, parent)`, that creates the object, parents it with worldPositionStays set to false, and returns the GameObject. It probably belongs in the common `GameTest` base, next to `Button`, `Inactive` and `Many`, so every fixture class can use it. Returning the GameObject matters. Several call sites chain on the result: Sprite gets a SpriteRenderer and ProracunajSvojuPoziciju, Kamen gets a MeshRenderer with a material, and slika, dugmici and okvir are used as parents further down. The other fixtures also want a form of `Inactive` that takes a parent, for the create-parent-deactivate pattern. I could instead write a more general builder that takes components or a whole tree description. That would hide too much in tests whose whole point is to mirror the real prefab layout, so a one-line create-and-parent helper is the right size.

I'll leave some spots alone. The sticker prefab's Slika gets a SpriteRenderer and is parented to `stikerPrefab.transform.GetChild(0)`. Tekst gets a TextMesh before it is parented. Cena is a root with no parent. `Inactive("LakiranjeEkran")` followed by SetParent stays as it is in this file. These either have no parent at creation or do their own thing, and I only want to replace the exact new-then-SetParent(false) pattern so each edit is mechanically equivalent.

The edge case that matters most is child order. Code under test, and the fixtures themselves, look children up by index. The prefab does `GetChild(0)` to find Okvir, and the needs fixture uses `GetChild(5)`. Order follows the order of the SetParent calls, so the helper must parent right away, and I must keep the call order unchanged in every rewritten block. Objects created in a loop, like the four Strana, still have to land under the same parent in the same sequence. The `false` for worldPositionStays also has to be kept. The buttons are placed with explicit local offsets under dugmici, and a child that kept world position under a transformed parent would quietly move. Deactivation order has to stay the same too: dugmici is still switched off after its buttons and frame are built.

This is a refactor, so the existing manicure tests are the check. Sticker selection and close/rotate buttons, the nail painting screens, shop prices, and ring material swaps should all pass with no change to their assertions. If anything is worth pinning down, it is that the built hierarchy keeps the same names, parents and child indices, because that is where a careless rewrite would break behaviour without a compile error.